The interop wrapper classes for the game's zombie types are hard to read and review. Every call that turns a wrapper into its native pointer casts the argument to Il2CppObjectBase, and in several files it goes through object first. This happens for `this`, for parameters such as `arm`, and inside field accessors. The casts add nothing a reader needs. They make long invoke lines longer and hide which method is resolved and which object is passed. The wrappers should pass these values directly. Behaviour must stay exactly the same, and all of them should use one consistent style.

Each override in this class, such as FirstArmorBroken, LoseHeadEvent, DropArmor and ChangeArmSpirte, follows the same steps. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull and discards the result, only so that a wrapper without a native object throws early. It then looks up the virtual method on the native object with il2cpp_object_get_virtual_method, invokes it with il2cpp_runtime_invoke, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. The constructor invokes the native parameterless constructor directly. At every one of these points, `this` is explicitly cast to Il2CppObjectBase. In ChangeArmSpirte the GameObject argument gets the same cast before it goes into the single stackalloc slot.

The casts are there only as noise. TallNutFootballZ overrides methods of a wrapped base type, so it probably derives from Il2CppObjectBase. If it does, passing `this` to a parameter of that type is an implicit reference conversion, and an explicit upcast compiles to nothing. The other files are noisier still. They use the double form (Il2CppObjectBase)(object)this and the same form for `arm`. That form is normally written when the compiler cannot see a static conversion. So before I drop it, I need to be sure the conversion really is implicit for every type involved. If it is not, the simplified line will fail to compile, which is at least loud rather than silent.

I am removing the casts and leaving everything else alone. I could instead add a helper that wraps the not-null check, the virtual lookup and the exception check, or I could cache the native pointer in a local. Either would change how the code is structured and possibly the order of the checks. Today the not-null call comes first and the pointer is then fetched again for the lookup and for the call. That order is part of how a dead wrapper fails, so I want to keep it. Leaving each call in place means the only difference is the static type written at the call site.

The edge cases are about binding, not behaviour at runtime. Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull still need a check for overloads. If a more specific overload exists, for example one taking a UnityEngine.Object or a generic, then removing the cast could make the compiler pick a different method. For `arm`, the null case has to stay as it is. It goes through the conversion without the not-null check, so a null GameObject is still handed to native code as a zero pointer rather than rejected. DropArmor's handling of a zero return pointer is not touched.

The same cleanup applies to the sibling wrappers: PortalPolevaulter, PortalBalloonZombie, and the field accessors of Jackbox_a. In Jackbox_a the pointer is offset by il2cpp_field_get_offset and read as Vector2, and only the cast inside the pointer arithmetic goes away. The remaining wrapper files should follow the same pattern so the style is consistent. Each one needs the same check that the static type really derives from Il2CppObjectBase.

For verification, the main guarantee is that the project still compiles with every cast removed. That confirms every conversion is implicit. The emitted IL for a few methods should also be unchanged, especially ChangeArmSpirte and the Jackbox_a accessors. A runtime test should confirm three things: a zombie with a broken first armor still dispatches to the native override, a null `arm` still reaches native code, and a wrapper whose native object is gone still throws before any invoke.